The test PreContaDeUmaMesa repeats, inline, the restaurant setup that another test class already has. It patches getConfig.json to TipoPDV 7, configures the server address with table updates on, and logs in as ADMIN. The same string replace on TipoPDV is copied across several test classes. The tests should share one setup, so a change to the restaurant first start only needs making in one place.

Right now PreContaDeUmaMesa builds its own Dispositivo with a lambda that rewrites "TipoPDV": 6 to 7 in getConfig.json. It then starts the host, types 127.0.0.1 and the port, taps chkAtualizarMesas and btnSalvarConfig, and logs in as ADMIN/123. That is the same sequence RestauranteTests.Restaurante() performs, and that method is private. The file-rewrite snippet is also pasted into the shoe-store and Grafica tests.

I'll move the rewrite into a static helper on Dispositivo that takes the store type, and make Restaurante() internal. Then this test can just take `using (var d = RestauranteTests.Restaurante())`. I'm keeping the comment about tables being asked of the server each time, because chkAtualizarMesas is still ticked inside Restaurante(). I should confirm that Restaurante() ends with the same idle wait and login as the old inline code, so the taps from imgCozinha onward start on the same screen. The other callers change to use the helper. The test's asserts stay as they are. If it still passes, that shows the shared setup is equivalent.